When a trigger is selected in the editor's side bar, its property grid does not reliably show just the settings that belong to the trigger's kind. Settings meant for other kinds, such as sound, region, event or damage fields, can appear or go missing, and Kill triggers have no settings group at all. The grid should list only the current kind's settings and update when the kind changes.

The trigger's per-kind properties are tagged with categories named like "Trigger: Atmosphere" or "Trigger: Kill". The plugin's list of known categories uses the "TriggerType: …" form instead, with entries such as "TriggerType: Start" and "TriggerType: Atmosphere". It probably drives which groups stay visible for the selected TriggerType. Because the two naming schemes never match, the grid's filtering cannot line a property up with its kind, and Kill has no entry in that list at all. I'll rename every per-kind category on the trigger properties to the "TriggerType: …" form and add "TriggerType: Kill" to the category list. I rename the attributes rather than the list because the list already uses the TriggerType prefix alongside the TriggerPhysics entries. The other consumers of those list entries still need a look, and changing the list would disturb them.

The test should exercise the real SmartPropertyGrid, not the attributes. It sets a trigger to Atmosphere, selects it in a grid and walks the rows from FirstProperty to RightBound. It then intersects the row names with every per-kind setting name and expects exactly Atmosphere and FadeTime. Next it switches the kind to Kill, calls RefreshProperties, and expects only Player. This pins down both the filtering and the refresh after a kind change, and the intersection keeps the shared properties out of the assertion.